Battles built from code come up only partly usable. The projectile and spell visualizer factories have no prefabs to spawn from, so shots and spells have nothing to show. Landmines have no effect to play when they go off. Each battle camera sits at the world origin with no orientation, so the player does not see their own end of the field. The replay also needs a camera for each player, so the viewpoint can switch sides.

These scenes should be able to run a whole battle: every factory prefab filled in, mines able to show their blast for either team, and each player's camera placed behind their own end looking toward the enemy.

Right now the scene builder fills in unit prefabs itself, one object per unit name carrying its visualizer type under an inactive holder. The projectile and spell factories, though, are only added as components and left with empty prefab fields, and anything that instantiates from those fields probably fails or shows nothing. The camera helper creates a bare object with a Camera and a SiegeCameraControl and never gives it a position or rotation, so both seats would look out from the origin.

For the factories I could assign each prefab field by hand, but both factories carry many such fields and more will come. So I will reflect over the factory's public instance fields instead. I only fill a field when its type is a non-abstract MonoBehaviour defined in the game's own assembly, which is the assembly holding GameCoordinator, and only when the field is still null. That skips engine and third-party types, skips base classes that cannot be added as components, and keeps anything already set. Each prefab goes under an inactive "Prefabs" holder parented to the factory, as the unit prefabs do, so the prefabs' own logic does not run while they wait to be cloned.

One case needs special handling. The paratroopers come as a spawn card, and its stats have no radius to scale a field effect by. Their visualizer's field effect prefab therefore has to end up null after the factory is set up. I clear it explicitly right after filling the spell factory. What sets it in the first place, probably the visualizer's own field setup, still needs a look.

The landmine unit visualizer needs its triggered effects: one particle system for each team side, made as the children TriggeredEffect0 and TriggeredEffect1 of the mine's prefab. I attach them in the unit-prefab loop whenever the added visualizer turns out to be a LandmineUnitVisualizer. While I'm in that area, I'll fix the doc comment on the visualizer table. Units without their own visualizer get TrebuchetUnitVisualizer, which adds only a sound to UnitVisualizer's behaviour, not the plain one the comment claims.

The camera helper becomes a rig builder, and I'll rename it to CameraRig so it no longer shares a name with Unity's Camera type that it adds. Player 0's rig sits at height 35 and z −55. Player 1's mirrors it at z +55 and is turned 180 degrees around the vertical axis. Both pitch down 50 degrees. Every caller in the battle scene registrations has to move to the new name. The replay builds one rig for each player and deactivates the one for the seat that is not the local player. That replay change belongs with the other scene builders, along with its playback controls.

A test should pin down that after the scene is built, every prefab field on both factories points at a component of the declared type under an inactive holder. It should also check that the paratroopers' field effect prefab is null, that a landmine prefab has exactly two triggered effects, and that the two camera rigs sit at opposite ends facing each other. The offline HUD battle tests cover the end-to-end side, since spawning a unit should come with a visualizer.